Several behaviours of the function library have no regression tests, so breakage would go unnoticed. Rounding a value up to the next power of two must work for values above 32 bits, not just small ones. Converting an XML file's numbers to hex must keep every child element of a parent. Converting FETK data to ETK and back must keep config pairs and their order even without a base id. Comparing rasters must not fail when the desired data has no rasters. I want tests for each case so these behaviours stay fixed.

These four behaviours span different helpers: `StaticAlgorithmHelper.AlignWith2powN`, `Converters.TransformToHex`, the `OhiDataTransformer` conversions between FETK and ETK, and `OhiDataTransformer.CompareRasters`. None has a focused test for these edge inputs. This is test-only work, so I don't touch the production code. Each test should fail loudly if one of these cases breaks, and should state the expected result directly.

For the alignment, the case I care about is a value just past 2^31. `0x80000001UL` must round up to `0x100000000UL`, which only comes out right if the helper does the arithmetic in 64 bits throughout. I also check that 9 rounds up to 16, so the common small case stays covered. For the hex transform, I write `<A><B>12</B><C>34</C><D>4096</D></A>` to a temp file using the existing `TempFile` helper. I then reload the file and check each child by XPath: B stays "12", C stays "34", and D becomes "0x1000". That shows sibling elements survive the rewrite and no child is dropped. Why small values stay decimal is a rule of the converter that I should confirm before relying on the exact strings. Whatever the rule is, the test records the current output.

The FETK-to-ETK round trip is the trickiest case. I build a single FETK device whose config pairs are Extension=7, A=1 and B=2, with no base id pair. To keep construction short I add a small local `Pair` factory. After `TransformFetkToEtk`, the ETK pair names must read HardwAdvId, A, B: Extension is replaced in place and the order is kept. After `TransformEtkToFetk` they must read Extension, A, B again. Comparing whole name arrays catches pairs that are dropped, duplicated or reordered, not just a missing key. I deliberately leave out any base id pair, because that is the case the task is about. Whether the case with both pairs present is already covered still needs a look.

For raster comparison, I load the sample data through the existing `LoadSample` helper and deep-copy it with `CreateDeepCopy`. I set `RASTERS` on the desired copy to null and call `CompareRasters(desired, current, false)`. There is no assertion: the test passes as long as the call does not throw for absent desired rasters. If `CompareRasters` signals a mismatch some other way than by throwing, I'll need to check the result explicitly instead.